When a VIP image save fails, the logged messages are misleading. A missing captured image is logged as a generic VIP image save error. Storage that reports no usable space is logged as the VIP being removed from disk. Each failure should be logged with a message that names its real cause, so users and support can tell them apart.

In the save path, two early exits log to MessageCenter under SourceEnum.VIP and return false. The first is when no image has been captured, and it logs MessageEnum.ErrorSaveVIPImage. The second is when path.GetAvaliableSpace() returns -1, and it logs MessageEnum.ErrorVipRemovedFromDisk. The first message is too vague for a clear precondition failure. The second wording blames "the VIP" when the real issue is that the target storage cannot be queried. I'll switch them to SaveFailedImageNotCaptured and DeviceNotReady. Both keep the same source and still return false, so the control flow does not change.

The sibling save routine has the same two branches. It reads the captured flag from the manager, not the view. It gets the same substitutions so the two stay consistent. I still need to confirm that both enum members exist in MessageEnum and have proper message text. The old members may now be unused, and that is worth checking. Tests should show that each branch logs its new message and returns false, and that the bad-directory case still throws rather than logging.